The task manager's attachment folder is hard-coded as a network share path inside the page code. Moving the share, or deploying to a different environment, means editing and rebuilding the code. The location should come from the application's configuration so it can be changed per deployment.

Right now AttachmentPath is a static readonly string fixed to a UNC share on one specific host, with a trailing backslash. Anything that builds attachment file paths from it is bound to that one machine. I'll read it from appSettings through ConfigurationManager under the key TaskManagerAttachmentPath, and add a short comment naming the key so the next reader knows where the value lives. A plain appSettings entry fits because the field is a simple string read once at type initialization, and it keeps the change to two lines.

The code that uses AttachmentPath probably concatenates file names straight onto it. So the configured value still needs the trailing backslash, unless those call sites switch to Path.Combine; I need to check them. If the key is missing, the field becomes null and path building will fail or produce wrong paths. Web.config therefore needs the new key in every environment. A test should confirm that a configured value flows through to the resulting attachment paths.